In the feedback item component, the local names in the two methods that fill in a feedback entry are hard to follow. The parameter of `SteInfo` is called `str`, and the array from splitting the user's head setting is called `text`, which is easy to confuse with the UI text fields set nearby. Please rename them so the code says what each value holds. Nothing the user sees should change. This is a readability cleanup to make later edits to this component less error-prone.

Both methods that fill a feedback item work the same way. They set `iTextContent.text` and put the username into `iTextUserName.text`. Then they split `XUserInfoManager.XUserInfo.head` on commas. Element 1, if there is one, picks the frame sprite through `XResourcesUtils.ResourcesImage`. Element 0 is parsed as an integer and indexes `avatars` to load the head sprite. The split result is named `text`, in a method that also assigns three `.text` properties, so a reader can easily take it for display text. In `SteInfo`, `str` gives no hint that it is the feedback content.

I'm keeping this to renames only. `str` becomes `content`, which also fixes the XML param doc, and `text` becomes `head`, matching the field it comes from. I thought about pulling the duplicated head/frame loading into a shared helper, since both methods repeat those three lines. That would be more than the asked-for cleanup and changes the structure of the code. For the same reason I'm leaving the odd name `SteInfo` alone, because renaming a method could affect callers elsewhere. Local and parameter renames stay inside their methods, so no other file needs to change.

Behavior stays the same, including the existing edge cases. If `head` has no comma, the frame gets an empty name. If element 0 is not a number or is out of range for `avatars`, it still throws. A test, if any, should only confirm that both methods fill the content, username, frame, head sprite and time fields exactly as before.